Enum-valued fields are described inconsistently in the field definitions. networkAccessPolicy says StringEnum, and other classes use STRUCT, INT32_TYPE, Type or OBJECT for their enum fields. Every enum-typed field should report one common enum primitive type in both getFieldDef and getAllFields, so anything reading these definitions can recognise enums the same way everywhere.

Right now getFieldDef returns the networkAccessPolicy definition, id 9340164, with PrimitiveType.StringEnum and the last flag true, and getAllFields builds the same entry. The string field diskAccessId, id 11827804, has both flags false. The comment beside the policy says these two places must stay in step. The trouble is not in this class alone. Each class picked its own primitive type for enum fields: entityTypes uses STRUCT, mountStatus uses INT32_TYPE, entityType uses Type and lBReqFlags uses OBJECT. The only thing those fields share is the trailing true flag, so the type value tells a reader nothing reliable.

I am settling on a single PrimitiveType.Enum. I'm not keeping StringEnum here and matching the others to it, because the same kind of field is also declared INT32_TYPE and STRUCT, and a string-flavoured name fits those badly. The change has to land in both getFieldDef and getAllFields, and the comment has to say Enum, or the two will drift apart. The same sweep applies in the other classes. I still need to check that Enum exists on PrimitiveType and that nothing downstream branches on the old type values. A test should check that each enum field reports Enum with its last flag true in both methods, and that diskAccessId is still String with both flags false.